A test that saves several posting settings creates them out of the order it saves them in. Each takes a posted date when it is built, so the dates can disagree with the intended sequence. This can make the test flaky across a second boundary. Dates should follow the saving order.

The test builds `specific` first and then `statusDues`. The charge settings for key (1, 2) and the (2, 1) settings are built inline inside the array that the save loop walks. The array is evaluated only after `statusDues` exists, so the (1, 2) charge settings are built after `statusDues` even though they come before it in the save order. As I understand the `Settings` helper, each object gets its posted date, to the second, at the moment it is made. Most runs put everything in the same second, so nothing shows. But if a second boundary falls between those two calls, the (1, 2) settings date after `statusDues`, and anything that orders by posted date sees the wrong sequence.

Reordering the save loop would change what the test asserts, so I won't do that. Backdating timestamps by hand would be noisier. The smallest fix is to build the (1, 2) charge settings into a local before `statusDues` and put that local in the array. Creation order then matches save order. The trailing (2, 1) settings are already built last, so they can stay inline. I'll add a short comment saying that creation order matters because of the per-second posted date. That way nobody inlines the call again. The assertions themselves stay the same.